The GUI framework has several misspelled or misleading identifiers that make the code harder to read and search. In the state-control helper, the parameter of FindStatesRecursively is called `pisoStartcontrol`, which has an unclear prefix and inconsistent casing. Elsewhere there are typos such as `_mlHarfWay`, `CommanddChangedPrivate` and `_mbCancededClosing`, and a point array named `deflectionImage` that actually holds destination points. These names should be spelled correctly and say what they mean. Behaviour must not change, and nothing public that callers depend on should break.

FindStatesRecursively takes a Control and lazily yields change-state objects. If the control is null it stops. If the control implements IStateControl, it yields that control's LeadingState and stops. Otherwise a chain of type checks maps known control kinds to a state: TextBoxBase, CheckBox, EnumComboBox, ComboBox, DateTimePicker, ListBox, a plain RadioButton, EnumRadioGroup and DateControl. Anything else is treated as a container, and the method recurses into its Controls. The logic is fine. The only problem is the parameter name `pisoStartcontrol`, which appears in every branch. The "iso" part is unclear, and the lowercase "c" does not match the rest of the naming. I want `pStartControl`, which keeps the usual `p` prefix for parameters and reads as "start control".

This is a pure rename. Every use is inside the method body, including the recursive call, which passes `child` positionally. I am tempted to also clean up the repeated `is` followed by a cast, for example `((RadioButton)pStartControl).Parent` and `((IStateControl)pStartControl).LeadingState`, by switching to pattern matching. I will leave that alone. It would mix a readability rename with a structural edit and make review harder. The branch order also stays the same, and it matters. EnumComboBox must still be checked before ComboBox. The RadioButton branch must still exclude IEnumRadioButton and buttons whose Parent is an EnumRadioGroup, so those fall through to the later branches or to recursion as they do now.

The same cleanup applies to the sibling files. The date control needs `_mActiontSelectedDateChanged` and `_mlHarfWay` fixed. The command class needs `CommanddChangedPrivate` renamed along with its call site in the status setter. The dialog base needs `_mbCancededClosing` fixed in both the field and the property accessors. The zoom control's `deflectionImage` becomes `destinationPoints`, with the DrawImage call updated to match. All of these are private fields, private methods or locals, so no external caller should be affected. I still need to check that nothing reaches them through reflection or string-based binding. For the public method, the parameter name is technically visible to callers that use named arguments. I should search the solution for `pisoStartcontrol:` before renaming it.

There is no behaviour to assert as new. The checks that matter are that the solution compiles and that existing tests around dirty-state detection still pass. A useful regression test would build a small form tree containing a TextBox, an EnumComboBox, a RadioButton inside an EnumRadioGroup and a nested panel. It would then confirm that FindStatesRecursively yields the same set of state types in the same order, and that passing null yields nothing.